In hive survival missions the spawner does not respect its spawn interval. Once beetles start spawning, more appear immediately instead of after the configured spawn time, so the hive floods the player far faster than intended. Spawns should be paced by the spawn time.

In the hive survival path of the spawner, the update returns early only when the hive is cleared or `AmountSpawned` has reached `m_hiveKillsRequired`. After that it goes on to the pause handling for max enemies on screen. Nothing consults `NextSpawn`, so every frame that is not paused can produce another beetle. The other mission types probably gate on `NextSpawn` already, and the hive branch is missing that check. The simplest fix is the same guard here: return while `Time.time < NextSpawn`. It goes after the cleared/kill-count check and before the pause logic, so pausing still behaves as it does now. I still need to check that `NextSpawn` is advanced when a hive beetle spawns; otherwise the guard does nothing after the first spawn.

The test builds a hive survival level with `hiveBeetleLimit` raised to 4, so the on-screen cap does not hide the bug. It steps until the first beetle exists and then takes five more engine steps. The test comment says the next spawn is at least half of the 0.5 s spawn time away. Exactly one beetle should remain in `EnemyListBeetle`.